The interstitial manager's Adfurikun handle points at the prefab asset, not at the live "AdfurikunUtility" object it creates and keeps across scenes. Ad calls therefore go to an object that isn't in the scene. The handle should refer to the instantiated component so Adfurikun interstitials actually work.

Today the code instantiates C_AdsDataInters.goAdfuri into goTmp, renames it "AdfurikunUtility" so it isn't hijacked, and marks it DontDestroyOnLoad. Then it clears goTmp and fills auAdfuri from goAdfuri.GetComponent<AdfurikunUtility>(). That returns the component on the prefab, not on the live instance. The null check that follows can't catch this, since the prefab has the component too. Everything looks wired up, but show and load calls hit an asset that has no running behaviour.

The fix is to read the component from goTmp before clearing it, and only then set goTmp to null. That keeps the existing habit of dropping the temp reference. The null check still does its job: if the instance lacks the component, iRateAdfuri goes to 0 and bUseAdfuri to false. Another option is to re-find the object by its name, but it is pointless when the instance is already in hand. A test should assert that auAdfuri is the same object as the component on the scene's "AdfurikunUtility" object after an interstitial is shown.